This configuration view model no longer builds against the updated configuration API: TryGetConfigurationValue is now called with an out parameter rather than ref. It also carries an unused using directive. It needs to compile again, and reading the remote server and component selection must behave as before.

The view model gets the first component from the server and reads GD_REMOTE_SERVER_AND_COMPONENT_SELECTION into atr with a ref argument. It then splits the stored "serverId$componentId" value. The configuration container API seems to have moved to out parameters. Related call sites such as TryGetUnitType are being switched to out too, and the generic TryGetConfigurationValue<string> already uses out, so passing ref here probably no longer compiles. The fix is only to change the argument modifier. I am not adding a local wrapper or overload to keep ref. Behaviour stays the same because atr is checked against null or empty before the split. With out, the method is also free to overwrite the pre-set null, and that check still covers it.

The using for Views.Configurations.ComponentConfigurations looks unused now, and other files are also dropping stale imports, so I remove it. I still need to confirm that nothing in this file depends on that namespace. A test should check that a stored "server$component" value gives both GUIDs. It should also check that a missing value, or a value with the wrong number of parts, leaves both GUIDs at Guid.Empty.